When the WeChat call that fetches the bound open-ID list fails, for example because the access token is rejected, the method keeps refreshing the token and retrying with no limit. A persistent failure can recurse endlessly. It should retry once with a fresh token and then stop.

Right now GetBindOpenIdList calls UtilForWeiXinGZH.GetBindOpenIdList and checks the result with ResultIsSuccess. On failure it fetches a token through UpdateTokenDB and then calls itself. Nothing bounds that recursion. If the failure has nothing to do with the token (a bad configured default, a network problem, an account issue), every pass gets another token and fails again. That gives repeated DB updates and probably a stack overflow. The self-call also passes newAccessToken as both the input and the out parameter, which is confusing.

My fix is to call UtilForWeiXinGZH.GetBindOpenIdList directly with the refreshed token, once, and return whatever it gives. I'm not adding a retry counter, because one refresh is enough for an expired token. newAccessToken still reports the refreshed token to the caller. The second call's error text lands in returnMsg and isn't checked again, so a second failure returns the helper's list as it is. I should check what the helper returns on error. The comment needs updating too. A test should force both calls to fail and assert that the token is refreshed exactly once and the method returns.